Crumbling platforms never crumble. Landing on one marks it as counting, but nothing happens afterwards, and it stays in the level forever. The platform should vanish timeToDestroy seconds after the player lands on it, so that these platforms become a real timed hazard.

Today DestroyAfterTime sets bStartCounting when the player lands on it. DestroyN is there to remove the whole GameObject. But Update does nothing except return, so the flag is never read and DestroyN is never reached from the countdown. The simplest fix is to make Update do the counting. Once bStartCounting is true, I subtract Time.deltaTime from timeToDestroy each frame and call DestroyN when the value reaches zero or below. Using less-than-or-equal means a frame step that overshoots still triggers the removal. Counting down the existing field avoids adding a separate timer. The summary comment should then say that the removal happens timeToDestroy seconds after landing.

A test should place a platform with timeToDestroy set to 1 and drop a body onto it. It should then check two things: the object is still present shortly before the deadline, and it is gone shortly after. That way it proves the delay is honoured and is not either instant or never.